The per-product price dictionaries have misleading names. The one called open prices actually holds the running day high, close prices holds the day low, reference prices holds the day open, and the second ask price holds the bid. I want names that match their contents, so stop and lock logic that reads them is not misread or misused.

In the branch where the open side is 买, lockPrice comes from ClosePrices. In the 卖 branch it comes from OpenPrices. The tick handling shows what those dictionaries really hold. OpenPrices is only ever raised to a higher price and starts at 0. ClosePrices is only ever lowered and starts at 1000000. Both are reset at day change. So the buy side locks against the day low and the sell side against the day high. The logic is correct, but the names say otherwise.

I'm renaming rather than changing behaviour. Reading the same data under accurate names keeps every computed value as it is. Adding new dictionaries beside the old ones would risk the two sets drifting apart. The rename has to reach every place that refers to these dictionaries: the initialisation with the 0 and 1000000 sentinels, the tick handler, the exchange open-price correction and the bid assignment. Any remaining references in other files probably still need a look. A test should confirm that lockPrice still equals the session minimum for the buy side and the session maximum for the sell side, including right after a day-change reset.